Mods cannot hook RoR2's DefaultGamepadVibrationController through the usual On. events. There are On-style delegate types for the Xbox 360 controller, the resolver attribute and VibrationContext, but nothing for the default controller. Its CalculateMotorValues method and its parameterless constructor cannot be intercepted the way other game methods can. Please make On.RoR2.GamepadVibration.DefaultGamepadVibrationController.CalculateMotorValues and its ctor event subscribable. A mod should be able to adjust or replace the motor values the default controller computes, and run code around its construction, with unsubscribing working cleanly.

Right now this file declares three static classes under On.RoR2.GamepadVibration. GamepadVibrationControllerResolverAttribute, VibrationContext and Xbox360GamepadVibrationController each hold orig_/hook_ delegate pairs marked EditorBrowsable(Never). Not one of them exposes an event, and nothing in the file covers DefaultGamepadVibrationController. A modder who wants to change how the default controller fills its motor array has no subscribable endpoint. Plain delegate types give nothing to attach to without writing the detour by hand.

I want this file to become the hook surface for DefaultGamepadVibrationController. It gets orig_/hook_ pairs for CalculateMotorValues and the constructor, plus static events whose add and remove accessors call HookEndpointManager.Add and HookEndpointManager.Remove. That is how event-backed hooks get wired in. The three existing classes still matter, so I move their content unchanged into its own file instead of dropping it. After the move, this file no longer needs the MonoMod.Cil, Rewired or short RoR2.GamepadVibration usings. Everything here uses global::-qualified names, including the EditorBrowsable and In attributes, so the only usings I keep are System, System.Reflection and System.Runtime.InteropServices. I still need to check that nothing relies on those older types living in this particular file. Since they keep their namespace and names, they should resolve the same way.

The CalculateMotorValues lookup is the delicate part. The parameter is an [In] ref VibrationContext, so at the reflection level it is a by-ref type. A type array with plain typeof(VibrationContext) would make GetMethod return null, and the hook would fail at subscription time rather than at compile time. I use MakeByRefType for the first parameter and float[] for the second, and search Public | NonPublic | Instance so visibility does not matter. The remove accessor must repeat exactly the same lookup so the endpoint manager finds the same method and can detach the same handler. I note that in a comment, because the two expressions can drift apart silently. For the constructor I use GetConstructor with an empty type array and the same flags, which targets the parameterless instance constructor specifically.

The delegate signatures copy the target's semantics. The hook passes vibrationContext as [In] ref, so a handler forwards it to orig by reference without a copy. motorValues is an array reference, so element writes made by orig or by the handler reach the caller. That is the main thing modders will do. The ctor hook takes orig and self. A handler that never calls orig(self) leaves the original constructor body unrun, and I document that risk on hook_ctor. I don't add hooks for other members of the class here; the two that matter for this need are covered.

Going with events over leaving bare delegate types follows what these On. namespaces are for. Subscribers expect `+=` and `-=`, and the endpoint manager handles chaining several mods' handlers on one method. Hand-rolled detours in each mod would duplicate that and conflict with each other.

A test should pin down that both reflection lookups resolve to a non-null member, since a wrong by-ref signature only shows up at runtime. It should also check that subscribing a CalculateMotorValues handler that writes into motorValues after calling orig changes what the caller sees. Unsubscribing the same handler should restore the original behaviour. And a ctor handler that calls orig should still leave a normally constructed controller.